Collectibles should pay out only when the player actually picks them up. Today the payout is decided by measuring distance again when items are cleared, so an item that expires close to the player can still play the coin sound and add money. Expired items should just vanish. Only genuine pickups should play the sound and add value.

Right now the collection loop flags items for removal and pulls nearby ones toward the player, but pays nothing. Items under 2 units from the player, and expired ones, both go into collectiblesToRemove. The cleanup loop then measures (p.Position - c.Position).Length() again and plays "coin_pickup" and calls GameState.AddToMoney when that is under 2. That second measurement is taken after the pull toward the player has moved items. So an expired item that ends up within 2 units probably gets paid even though it was removed for expiring. The reason an item is removed is thrown away and then guessed again from geometry.

I want to act where the decision is made. Inside the magnitude < 2 branch I play the sound, still only when AudioManager.IsInitialized, and add c.value, right next to adding the item to the removal list. The cleanup loop then only removes and destroys items, the same way for both kinds. I could instead keep the loop and store a reason with each flagged item, but that is more bookkeeping for a choice that is already clear in the branch. A test should check three things: an expired item near the player adds no money, an item picked up under 2 units adds its value exactly once, and both kinds are removed and destroyed.